When a contract was annexed and its contract IDs are larger than a 32-bit integer can hold, the hire date on the printed document can come from the wrong contract. Walking back through the annex chain should reach the original contract whatever the ID size.

Right now the printout starts from the row for dane["ID_UMOWA"]. It keeps following ID_UMOWA_ANEKSOWANA back to earlier contracts as long as Utils.ToInt of that column is above zero. The hire date then comes from the contract where the walk stops. The link is read through an int conversion. An ID beyond the int range probably comes back as 0, or as some other wrong number. The walk then either stops at an annex or looks up the wrong row. Reading the link with Utils.ToLong and holding it in a long fixes both the loop test and the ID passed to the next TopSelect.

I keep the exit rule as it is: a missing link still reads as 0, and anything zero or below still ends the loop. Another place walks the same chain and checks Utils.ToInt(...) == 0, so it needs the same switch to stay consistent. Its comment should be updated to match. A test should build a chain of annexes whose IDs are above the int maximum. It should check that the date printed is the hire date of the original contract, and that a contract with no link prints its own date.